Saving the free domain names from the English lookup screen writes the file into the pinyin screen's results folder, and the confirmation message reports that path. English results belong in the English screen's own results folder, so users find them where they expect and they don't mix with pinyin results.

The English screen's save handler collects the NoDoList items into a text, builds FileName from Application.StartupPath plus the pinyin results folder, "\拼音域名查询结果\", and TIMEFILE(), writes it with RemDolist, and shows "文件保存成功，路径为：" with that path. This looks like a copy from the pinyin screen's handler. The fix is just to point that path at "\英语域名查询结果\". I'm not adding a shared helper for the folder, because a one-line path change is enough.

The test should pin this down where the English screen already has results and a filled NoDoList. Clicking Button3 should produce exactly one message, and it should start with the English folder under StartupPath. I create the folder first, because RemDolist probably doesn't create it. The handler joins the path with literal backslashes, so I replace "\" with "/" in the message before comparing, but not in Folder, so the check still depends on the separator. In the empty-selection test I stop clicking E.Button1 before the check, so the English screen is tested as it opens, with no length chosen, and it should still show "请选择拼音类型（可多选）".